In the sample form, choosing the advanced banded grid view does not actually produce an advanced banded view. It quietly shows the ordinary banded view instead, so the advanced option looks identical to the plain banded one and anything that depends on the view's real type cannot be exercised. The advanced choice should display a genuine advanced banded grid with the same Model and MPG bands and columns as the banded sample.

Right now CreateAdvBandedView just calls CreateBandedView, and SetupAdvBandedView assigns bandedView to gridControl1.MainView. So the "advanced" path really builds and shows a BandedGridView. A comment in the class says the advanced banded type is checked first. Code that branches on the view's type therefore never sees an AdvBandedGridView from this form and always takes the plain banded path. The fix is to keep a separate advBandedView field of type AdvBandedGridView, fill it in CreateAdvBandedView, and have SetupAdvBandedView assign that field.

Reusing bandedView and casting it won't work because the types differ. Sharing one layout-building helper that takes a view parameter is an option, but I'll keep the two builders separate to match how CreateBandedView already reads. The advanced view gets the same two bands, "Model" and "MPG". Trademark and Name go under Model, and "MPG City" and "MPG Highway" (named City and Highway) go under MPG. I assign OwnerBand after both bands and columns have been added, the same order the banded version uses. The type-dispatch code that reads MainView probably needs a look to confirm it really checks the advanced type before the plain banded type, since AdvBandedGridView derives from BandedGridView. A test should select the advanced option and check that MainView is an AdvBandedGridView with the expected band captions and column-to-band mapping, and that the banded option still yields a plain BandedGridView.